On the title screen the region dropdown does not reflect the region the game is actually using. The label and selection are not set from the current region when the screen opens, so a player cannot tell which server region they are on. Picking a region should both show the right name and change the region the game connects to. The region should show correctly as soon as the screen opens. Separately, the lobby tests only check that each currency button opens the market. They should also confirm that the matching tab is selected and the other tab panels stay hidden.

When UITitle sets itself up, it toggles btnGetGold from ServerManager.s_adIsOpen and then attaches a listener to dropdown.onValueChanged that calls DropdownValueChanage. Nothing in that setup fills the dropdown from _curRegion, though. So what the dropdown shows when the screen opens is probably whatever the prefab holds, not the region in use. The class already has InitDropdownData, which takes a region index. The fix is to call it with (int)_curRegion during setup.

The call must come before the listener is attached. In Unity, setting a dropdown's value fires onValueChanged. If the initial fill ran after AddListener, DropdownValueChanage would run for a region nobody chose, and any switching logic in it would run at startup. I could set dropdown.value directly instead, but that skips whatever option and label setup InitDropdownData does, so I'll reuse the existing method. I still need to check that it fills the options with localized names in the same order as EnumPhotonRegion. The test depends on index 2 mapping to Asia.

The new lobby test starts a guest and checks that the dropdown label reads the localized IDS_NAME_SEVER_EU when the screen opens. It then selects index 2 and checks that the label reads IDS_NAME_SEVER_ASIA. Since _curRegion is private, it reads the field by reflection and expects (EnumPhotonRegion)2. That pins both the display and the state that matters. For the market, I'm replacing the comment that deferred tab behaviour with real checks. After goldBtn, uiGetGold is shown, GoldToggle is on, and uiGetDiamond, uiStore and uiBox are hidden. After closing and pressing diamondsBtn, DiamondToggle is on, GoldToggle is off, and the other three panels are hidden. This catches a market that keeps the previous tab's state when it is reopened.